The cabling view finds each start point's cable routes by the text name of that start point. The route lists themselves record their start as a numeric index. The two can drift apart, and then a point shows the fallback text even though a route exists. I want routes looked up directly by start point, matched to each list's own start index, with the current fallback behaviour kept.

Today the user control builds its voltage-drop text from Leitungswege(p_StartId.ToString) and then reads .Strecken and .Count. So the key is the enum name as a string. StreckeList, however, carries StartIndex, which is compared against PerepherieIndex.getWert. I plan to give Data a read-only Hashtable keyed by the PerepherieIndex itself. It walks KabelStreckeListeArr.StreckeListen and adds each non-Nothing list under every point among PV, MV1, YST, MV2, DCF and WR whose getWert equals its StartIndex. Keying by the enum rather than by a name string removes the string round-trip. The Hashtable indexer returns Nothing for a missing key, so the caller's IsNot Nothing checks still yield the fallback.

Edge cases: a Nothing KabelStreckeListeArr gives an empty table, and Nothing lists are skipped. When two lists share a start index, the first one wins. Any start index outside the six points is simply unreachable. The table is rebuilt on every Get, and the caller reads it several times, which is probably acceptable. The caller has to switch to this table and use ToArray() and Count on the list. I still need to confirm that StreckeList offers both, and that p_StartId is the same enum type, because a boxed Integer key would never match. Tests should cover these cases: each point returns the list with the matching StartIndex, a missing point returns Nothing, an empty or Nothing source returns an empty table, and with duplicates the first list is kept.